Several local variables in the scheduler desktop code have misspelled or awkward names, such as readbleByCurrenUser, isSecertary and protected_iCount. They make the code harder to read and search. The names should be spelled correctly and read naturally, and behaviour must not change.

In the appointment panel's selection handler, a local boolean named readbleByCurrenUser holds whether the current user may read the focused appointment. It starts as false. It is assigned from lcappmt.IsReadableByCurrentUser, drives Visible inside the else branch, and is combined with SelectedAppointment != null in the finally block to set the final visibility. The property it copies is already spelled IsReadableByCurrentUser. The typo in the local name makes the two harder to match up, and searching for "readable" misses the local. I am renaming it to readableByCurrentUser everywhere it occurs: the declaration, the assignment, and both Visible assignments. That keeps the default of false and the finally logic exactly as they are.

The same cleanup reaches the resource settings form. There, isSecertary becomes isSecretary, and protected_iCount becomes protectedCount, which matches the naming style used around it. Every use has to be renamed together, or the build fails. No test needs to pin down new behaviour, since only names change. A compile plus a quick check that panel visibility and resource tab visibility still respond as before is enough.